In the key-label properties of the CmdTab code, each setter converts the stored key to a Windows virtual key code in a local named `value1`. The name says nothing about what it holds. It also sits right next to the property's `value` keyword, so the two are easy to mix up. The local should say what it is, and label behaviour must stay exactly the same.

Three property setters do the same work: the normal label, the second one and the third. Each stores the incoming value, casts its field (`noraml`, `noraml2` or `noraml3`) to a WPF `Key`, and converts it with `KeyInterop.VirtualKeyFromKey`. It keeps the result in a local called `value1`. That code, formatted as two hex digits after "CODE_", picks a column from row 0 of `MainWindow.MyKeyData`, and the text there goes into `labNoraml`, `labNoraml2` or `labNoraml1`. The name `value1` is the problem. It reads like a second copy of the setter's `value`, when it is really a virtual key code. The comment about "CODE_1B" and "CODE_00" already talks about virtual keys, so the name should match.

I'll rename the local to `virtualKey` in all three setters, so the same idea has the same name everywhere. The locals are scoped to their own setters, so they don't clash. This is only a rename: the `X2` format, the column prefix, the row index and the target labels all stay the same. That means no behaviour change and no new edge cases. I'm leaving the misspelled field and label names alone, because they are probably referenced from XAML or other code, and renaming them would go well beyond this change. A check only needs to show that the labels still display the same key names, including for 0.